Opening or closing a menu panel quickly, before its previous show or hide animation finishes, lets the old tweens keep running on the panel's image and rect. The fade and slide fight each other, and the panel can end up in the wrong position, at the wrong transparency or in the wrong visibility. Each new open or close should fully take over from whatever animation is still running.

In MenuCom, both the hide path and the show path start DOTween animations on the panel's Image and RectTransform when withAnim is set. The show path always starts from the hidden anchor so the slide-in is consistent. Nothing cancels tweens already running on those components, though. If a show is triggered while a hide is mid-flight, or the reverse, two tweens drive the same properties at once. The older one may finish last, or fire its completion callback late, and override the newer state, for example leaving the panel deactivated or off-screen.

The fix I want is to call DOKill on the Image and the RectTransform in both paths. The call goes right before the withAnim branch, so it runs whether or not this transition animates. That also matters when a non-animated show or hide follows an animated one.

I'm using the default DOKill without completing, so the interrupted tween's onComplete does not fire and cannot, say, deactivate a panel that is now being shown. I still need to check that none of those callbacks do bookkeeping that must always run.

A test should toggle show and hide within the tween duration and assert the final anchor, alpha and active state match the last request.